The connection form in the Data.Sql namespace refers to the application layer by the short name `App`, as in `App.BaseApp.Current` and `App.IAppWinStyle`. With the dockable-window manager and its tests now being added to the project, that short name is no longer a reliable way to reach Jallavik.Framework.App from inside the project's nested namespaces. The form should bind to the framework's application classes without doubt, so the project keeps building. Nothing the user sees should change: the title, theme, font fix, help button and key export must behave as they do now.

Today frmConnectAva reaches every application service through the partial name `App`. It implements `App.IAppWinStyle` and its `TitleControls`. The constructor checks `App.BaseApp.DesignMode` and picks the connection manager from `App.BaseApp.Current.ConnectionKey`. It then appends `WindowsTitle` to the caption, adds the profile line to `labJunk`, applies the theme, calls `FixDefaultFont`, sets the REG dialog filter, and looks up `"HelpPage." & Me.Name` for the help provider. The export handler calls `EventMan.Display()` before and after `ExportKey`. None of these lines has an Imports to lean on. The compiler finds `App` by walking up the namespaces that enclose `Data.Sql` until some level holds a member called `App`.

That lookup is fragile. I am adding a FormManager namespace and class that import Jallavik.Framework.App, plus a test project that references this assembly. A short `App` can then bind to a different `App`, or become ambiguous, depending on what sits nearest in the namespace chain. Whether a new name actually clashes, or the old binding only worked by chance, still needs a look against the real root namespace. Either way the fix is the same: stop depending on the nearest `App`.

I will write `Framework.App.` everywhere the form used `App.`. That puts the lookup one step higher, at a name that can only mean the framework's application namespace, assuming the project's namespaces sit under Jallavik, which the existing `Jallavik.Framework.Core.Log.enMsgBoxResult` reference suggests. One alternative is to add `Imports Jallavik.Framework.App` and write bare `BaseApp`, as frmTipoReport already partly does. But frmTipoReport already mixes both styles in one file, so I would rather make the same `Framework.App.` edit in both forms. Writing `Jallavik.Framework.App` in full would also work, but it is noisier, and the same edit applied everywhere is easier to review.

The `Implements` clauses are the edge case. Both the class-level `Implements` and the `Implements ... TitleControls` on the property must name the same interface. If only one of them is qualified, the compiler may see two different `IAppWinStyle` types and report an unimplemented member. So both change together. The `Jallavik.Framework.Core.Log.enMsgBoxResult.Yes` comparison is already fully qualified and stays as it is. The help key still comes from the form's `Name` and `HelpNavigator.Topic` is unchanged. The AndAlso chain still short-circuits: the save dialog opens only after a Yes answer, and the export runs only after OK with a non-empty file name. No logic moves. This is only about how names resolve.

Other forms in the project probably use the same short `App.` pattern. frmTipoReport gets the same treatment now. I should search the project for other unqualified `App.BaseApp` and `App.IAppWinStyle` uses and fix them in the same pass, otherwise the build will fail in the next file instead of this one.

The main check is that the whole solution compiles, including the new FormManager code and the xUnit test project that starts a derived BaseApp and opens a window through the manager. Beyond that, opening frmConnectAva against a started application should still show the title suffix and the profile line and apply the theme. Cancelling the first confirmation must not open the save dialog. Since behaviour is meant to be identical, any test difference would point to a wrong binding, not a feature change.